The controllers still have leftover noise: `string.Format` calls wrapped around strings that are already complete and have no placeholders, redundant casts, unused variables and unused using aliases. This makes the code harder to read and triggers analyzer warnings. The cleanup should change no runtime behaviour, SQL text or log output.

In this controller, the lobby request logs `string.Format(Url+Configure.EvolutionLobbyPath)`. The category lookup passes `string.Format(...)` around a SQL string built by concatenation, in which `gameVertical` has its single quotes doubled. Neither call has format arguments, so `string.Format` does nothing useful. It also carries a hidden risk: if the URL or the category name ever contains a brace, `string.Format` would try to parse it as a format item and could throw a FormatException. Passing the concatenated string straight through keeps the output the same for every input without braces, and stops braces from being read as format items.

I'm leaving the SQL construction alone, including the quote escaping and the `?? string.Empty` guard, because this is a behaviour-neutral cleanup. The same pattern turns up in the category, banner and country queries elsewhere, along with redundant casts and dead locals, and I'm removing those too. The logged URL and the SQL text should stay exactly the same, and the project should still build cleanly once the unused aliases are gone.